The table-loader classes are cluttered with casts that do nothing: `(int)` is applied to parameters and fields that are already `int`, in dictionary lookups, adds and `m_nLastKey` assignments. The noise makes the loaders harder to read and review. Remove these casts across the loaders while keeping loading behaviour exactly the same.

In the growth-guide loader, `Get(int nGuideID)` casts its argument to `int` before `ContainsKey` and the indexer. `_AddItem` casts again when calling `Get`, when adding to `m_hTblGrowthGuide`, and when storing `m_nLastKey`. The group, BT behavior, buddy break state and gate-item level loaders follow the same pattern. Because each source value is already an `int`, every one of these casts is an identity conversion. Dropping them leaves the compiled lookups, keys, repeat-key error paths and the "key of first row is null" handling unchanged.

The one thing to check is that each dictionary is keyed by `int` and that every `m_nLastKey` is an `int` field. If a key or field were `uint` or `long`, removing the cast would fail to compile or would change the meaning. The `Get(nGuideID).Add(poItem)` line relies on `Get` not being null there within one load, as the existing comment says, and removing the cast does not change that. I am not touching the `(uint)nGroupID` cast in the group error message, because that cast changes what is printed. A load test that covers a repeated key and a blank continuation row should give the same results before and after.